Every master-table reader in the data-access classes repeats the same scaffolding. This covers the tax category master, warehouses, suppliers, offices, product types and probably more. Each one opens a DataSet, clears the output list, maps the select result onto 0, 15 or -255, loops the rows, formats an exception message with the calling method name, and disposes the DataSet. Only the SQL, the failure message, the parameters and the row-to-record mapping actually differ. Please consolidate that shared behaviour so each reader states just what is unique to it. Callers must still see the same return codes, error messages, list contents and ordering as today.

Right now GetMstLst does its own setup. It clears PO_ErrMsg, creates PO_DataList if it is Nothing and clears it, then calls BizSql_Select with SQL that filters on SIYO_KBN through @p0 and optionally orders by ZEIBUN before KAZEI. It returns 0 for Com01Err.Ok and 15 for Com01Err.Inv. For any other result it sets "課税区分マスタの読み込みに失敗しました。" and returns -255. Each row becomes a gtypKazeiHd through the local S and N lambdas, which trim strings and turn DBNull into "" or 0. An exception produces -255, with the message plus the reflected type and method name from a StackFrame, and the DataSet is disposed in Finally. The warehouse, supplier, office and product-type readers follow exactly the same shape.

The duplication is the real problem. Five or more copies of the same Try/Select Case/Finally block can drift apart. A fix to disposal or error formatting has to be repeated everywhere. The part that matters for each table, the mapping, is buried in boilerplate. I want a single generic helper, BizSql_SelectList, next to BizSql_Select. It takes the connection, the SQL, the failure message, a Func(Of DataRow, T) mapper, the ByRef list and error string, and then the query parameters as a trailing ParamArray. GetMstLst becomes one return statement. The mapper keeps the existing S/N lambdas and the With block unchanged, so field population stays identical.

I considered a base class with an overridable MapRow. But these classes are unrelated: CLS_M01_Kazei, ProductTypeStore, OfficeStore and others. GetMstLst also has extra parameters (PI_SiyoOnly, PI_ZeibunJun) that shape the SQL. A function taking a lambda fits better than inheritance. The SQL stays built at the call site, so the ORDER BY toggle is unaffected.

Some details need care. The mapper returns a structure (typ starts as Nothing, then With fills it). Type inference for T has to work from both the lambda's return type and the ByRef List(Of gtypKazeiHd), or the list argument won't bind. The ParamArray must come last, after PO_ErrMsg. That is why the call passes If(PI_SiyoOnly, 1, 0) at the end. The helper has to keep the current contract exactly: reset PO_ErrMsg to "", create the list if it is Nothing, clear it, return 15 on Inv with an empty list, and dispose the DataSet. I also need to check the exception branch. With GetFrame(0) inside the helper, the method name would now be the helper rather than GetMstLst. I should probably use a deeper frame or accept that diagnostic shift knowingly. I also need to decide whether a mapper exception still leaves partial rows in the list, as the current loop does.

The helper itself has to be added wherever BizSql_Select is defined, and every similar reader should be converted in the same pass. That includes the M50, M42, M20 and M62 readers, plus any others still using the old block, which I still need to look for. The doc comments promising 0/15/-255 stay as they are.

Tests should cover each outcome. With data, the list should hold trimmed strings and DBNull mapped to "" or 0. An empty result should return 15 with a cleared list. A failed select should return -255 with the exact Japanese message. A thrown exception should return -255 with a non-empty message. PI_SiyoOnly should switch the @p0 filter, and PI_ZeibunJun should change the ordering. A pre-populated list passed in should come back cleared, and a Nothing list should come back created.